When the player moves, the terrain cleanup in TerrainManager erases the outermost column on the right and the outermost row on the top right after the fill loop lays them. This leaves a visible gap at the right and top edges of the sight range. Cleanup should remove only tiles beyond the sight range, so the whole visible area stays filled.

The fill loop lays tiles out to column mySightX and row mySightY relative to mywh. The right-hand cleanup loop then starts rightI at mySightX and runs while rightI < mySightX + 11. With mySightX = 8 that clears columns 8 through 18, which is eleven columns, not the ten the comment claims, and column 8 is the last filled one. The top loop does the same thing, starting topJ at mySightY, so the last filled row is cleared in the same call. The fix is to start both loops one past the sight bound, at mySightX + 1 and mySightY + 1, and keep the upper limits. Each strip then covers exactly ten cells, 9..18 in the example. Widening the fill range instead would hide the symptom without fixing the off-by-one. The top strip's horizontal span, from -mySightX - 5 up to but not including mySightX + 6, does not change.

The left and bottom cleanup loops need a look, probably with the same check, to confirm they start past -mySightX and -mySightY and not at them. A test should fill around a position and then run cleanup. It should assert that tiles at offsets mySightX and mySightY are still set, and that offsets mySightX + 1 through mySightX + 10 are null, with the same for the top rows.